Adding the first leader to a training place's leader dropdown currently wipes the dropdown's existing contents, which probably loses the entry that stands for "no leader". Adding a leader should only append that leader's option, so the list and the selected index stay predictable.

Right now `AddLeader` checks `leaders.Count == 0` and calls `RemoveLeaders()` before appending. So the very first leader added to an empty list also clears the dropdown. Elsewhere, `value > 0` is treated as a real leader being chosen, which suggests option 0 is a placeholder. If `RemoveLeaders` clears that option too, every later index is off by one. Hidden resetting inside an append method is the root problem. I am dropping the implicit clear rather than adding a guard, so `AddLeader` only adds. Any caller that repopulates the dropdown has to call `RemoveLeaders` itself, and I still need to check those call sites.

While I am here, I am bracing the single-line `if` bodies to match the style used elsewhere. A test should add two leaders to a fresh dropdown and check that the options keep their placeholder-plus-leaders order. It should also check that `GetSelectedLeader` returns the matching leader. `GetPlaceId` now only looks at the immediate parent, so the dropdown's placement under a place pane probably needs a look too.